The legacy local backup and restore wizard code lives under the namespace DorbeVex.Client.Library.Wizards.Old.Local, and its sibling Old and Online namespaces follow the same pattern. This sits apart from the rest of the library's UI code, such as DorbeVex.Client.Library.UI.ValidatorControls. The old wizards should be grouped under the UI area of the library so the namespace layout is consistent. Every consumer should compile and behave exactly as before.

This file is the container of the local backup and restore wizard. It declares itself in DorbeVex.Client.Library.Wizards.Old.Local. Its designer-generated InitializeComponent section wires ucBackupTime.ChangeButton and ucScheduleSet.PressButton using fully qualified delegate names under that same namespace. The library's other UI pieces already live under DorbeVex.Client.Library.UI, so I'm moving the old wizards to DorbeVex.Client.Library.UI.OldWizards.Local, with the Old and Online siblings going to UI.OldWizards and UI.OldWizards.Online. This is a pure rename with no behavioural change.

Updating the namespace declaration alone isn't enough. The designer code spells out full type names, so both event hookups need the new qualification or they won't resolve. I could shorten them to bare names now that they sit inside the namespace, but the designer regenerates fully qualified names anyway, so I keep them qualified.

Other pieces have to move in lockstep: BackupTime, the summary step, LocalBackupStepForm, the page-change delegates, the ActiveX page mappers, and the DorbeVex.LocalBackup forms with their using directives and designer fields. Resource lookups go through the ComponentResourceManager. If that is constructed from the type, the manifest resource names probably follow the namespace and should be checked. The test I care about is that the whole solution builds, and that the designer files open and still bind their resources.